On the meter read and write screens, the Read Meter and Write Meter buttons stay clickable while a handshake and exchange with the meter is in progress. A second click can start another operation on the same port while the first is still running. The buttons should be unavailable until the operation finishes, whether it succeeds or fails.

Right now the read and write handlers on each meter form only switch the cursor to WaitCursor, then handshake and talk to the meter. In the finally block they call ResetMeter, call CloseCom and restore the default cursor. Nothing stops the user from pressing btnReadMeter or btnWriteMeter again during that time. A wait cursor alone does not block clicks, so a repeat click can probably re-enter the handler or queue a second run against the same COM port.

I'll disable the button next to where the wait cursor is set and re-enable it in the same finally block that restores the cursor. That way an early return on a failed handshake, an exception or a stop still leaves the button usable. A shared busy flag is another option, but keeping the change local to each handler matches how the cursor is already handled. I'll repeat this in every meter form that has these handlers.

A test should check two things:
- The button is disabled while the handler runs.
- It is enabled again after a success, after a handshake failure and after a thrown error.